The core helper class lacks two text utilities that plug-ins keep needing. One sets several text-expansion variables from a single comma-separated "Name=Value" string. The other rewrites every span of text between a start tag and an end tag, tags included, using a caller-supplied replacement. Without these, each plug-in writes its own loop for the same work, which is error-prone and drifts apart.

The helper class already has ParseCSV and RemoveQuotes, so parsing the variable string should reuse them rather than add another splitter. Each item is split at its first '='. The name is trimmed, and an empty name is skipped so a stray comma does nothing. An item with no '=' sets the variable to an empty string. A value is trimmed and then has its quotes removed, so a quoted value keeps any commas that ParseCSV kept. Values are written straight into SolriNex.TextExpansions.Variables.Variables under the given name, so a later item with the same name overwrites an earlier one.

For the tag replacement I scan with ordinal IndexOf and append into a StringBuilder. The scan resumes after the end tag, so replaced text is never searched again and a replacement that contains a tag cannot cause a loop. The end tag is searched after the start tag's length, so the two can be the same string. If a start tag has no matching end tag, or there is no further start tag, the scan stops and the rest of the text is copied unchanged. If the text or either tag is null or empty, the text is returned as it is; an empty tag would otherwise match everywhere. Nesting is not handled: the first end tag closes the span. Tests should cover adjacent spans, an unclosed start tag, identical start and end tags, and a replacement that contains the tags. For variables, they should cover a missing '=', a quoted value, and blank items. The ReplaceTextDelegate type also has to exist, taking and returning a string; that still needs a look.